In this content list panel, showing the panel again or reloading its items leaves each item with more than one selection handler, so one click updates the UI several times. Removed items also keep their handler. A stray layout-completion call can leave layout suspended for good, and a failed uninstall gives the user no message. Each item should react once, layout should recover, and uninstall failures should be reported.

Both add paths, for a single item and for the whole collection, attach OnItemSelectedChange to the item's SelectedChangeEvent after the filter match. Items persist across panel displays, so every refresh adds one more handler. The remove path takes the item out of mLayoutControl but never detaches the handler. I'll detach just before each attach. Because delegates compare by target and method, removing a fresh delegate built on OnItemSelectedChange drops the existing one, and it does nothing if none is attached. That is simpler than tracking which items are subscribed, and it matches what the download and upload panels do. In the remove path I detach before RemoveItem, so the forced update that follows cannot pick up a late event from that item.

The suspend counter is decremented under lock(this). Today, a completion that has no matching start drives it below zero, and ResumeLayout is then skipped at the point where it should run. I'll clamp the count at zero. A stray completion then calls ResumeLayout, which is probably harmless. The uninstall catch block currently swallows the exception. It should call MainForm.DisplayError with kError_UnableToUnInstall, and the finally block still runs. A test should show the panel twice and check that one selection change raises the handler exactly once, and that a removed item no longer raises it.